When the barcode is read while a scan is still coming in over the serial line, the reading comes back cut in two. The first call returns only the part that had already arrived, and a later call returns the rest as if it were a separate barcode. A read should always give the whole barcode exactly once, even if it is taken mid-transmission.

Right now the serial receive asks GetNumOfBytesReceived how many bytes are waiting, allocates an array of that size and calls m_SerialPort.Read into it. That takes only what has arrived at that instant. If the reader is still partway through sending, the barcode layer gets half a barcode. It strips everything except letters, digits and underscore and returns that as the reading. The next call picks up the tail as a second reading. Read can also return fewer bytes than requested and leave zeros in the array, but the regex hides that. The real fault is that nothing waits for the end of the frame. Each reading ends with CR, so I'll use ReadTo("\r"). It waits for a reading that is still arriving and leaves any bytes after the CR for the next call. The port's read timeout probably limits how long it waits, so I should check that value.

The byte count the barcode layer computes does not decide the size, because Receive replaces the array. The comments need to say this. I'll keep the regex filter, since framing bytes are still worth stripping. A test should send the barcode in two parts 300 ms apart, check that one read returns it whole, and check that a second GET later finds nothing and returns STF.